Several test classes each carry their own private copies of the same reflection helpers: reading a private field, calling a private method, walking every control, and locating the build's bin folder. These copies have started to drift apart. The tests should share one definition so that fixes and behaviour stay consistent across them.

In SPDTests, Campo<T> reads a field with GetField on the object's own runtime type, using NonPublic and Instance flags only. If the field is declared private on a base type, GetField returns null, and GetValue then throws a NullReferenceException. The versions in PagineV7Tests and DisegnoTests already walk up the BaseType chain and throw MissingFieldException when nothing is found. Another test class has a non-generic Campo that returns object. I want a single internal static class that holds Tutto, Bin, Campo<T>, Chiama and Tutti, brought in with using static. That way the generic call sites stay exactly as they are, with no qualifier to add, while the non-generic Campo calls become Campo<T>.

For SPDTests this means deleting its local Campo. Premi stays, because nothing else shares it. The shared Campo<T> is a superset of the old one: it also matches public and inherited fields, so existing lookups should probably still resolve the same way. Bin now takes its path from the shared class's assembly, which is the same test assembly. The existing tests calling Campo are the check here: they must still compile and pass.